The link-extraction helpers for HTML documents are hard to read. Parameters and locals have names like `o`, `ac`, `ad` and `Dic` that say nothing about what they hold. A reader has to trace each call to learn that one is a document, another an attribute name, and a bare `bool` quietly switches to collecting src-style links. The href handling also converts attribute values to strings that are already strings. I want these names to say what they hold and the needless conversions gone, so the code is easier to review and maintain. Behaviour must stay exactly as it is now.

Right now the extension methods `GetLinks` and `GetSrcLinks` take an `HtmlDocument` called `o` and pass it to a `DocumentWithLinks` constructor. Those constructors store it in `m_doc`. The first one then runs `GetLinks`, `GetReferences` and `ExtractHtmlInnerText`. The second takes an extra `bool ac` and runs only `GetSrcLinks`. `ExtractAttributeValue` takes `HtmlNode o` and `string ac` and keeps the attribute in `ad`. The href collection loop keeps its node set in a local called `Dic`, which reads like a dictionary but is the result of `SelectNodes("//@href")`. None of these names tell a reader what the value is.

The cause is plain naming debt, so the fix is renaming and nothing more. The document parameter becomes `doc` everywhere. The node becomes `node`, and the attribute name becomes `strName`, which matches the `m_` and `dic` prefix style already used in this class, such as `m_dicLink2Text`. The looked-up attribute becomes `attr`, and the href node set becomes `hrefNodes`. The `bool` on the second constructor is the odd one. Its value is never read, because it only exists to pick the src-link overload. I am naming it `bSrcLinks` so the call site `new DocumentWithLinks(doc,true)` explains itself. I considered replacing the overload with a named factory or an enum. That would change the public constructor signature, so I am keeping the shape and fixing only the name.

In the href loop, `item.Attributes["href"].Value.ToString()` calls `ToString()` on something that is already a string, which does nothing useful. I am dropping those calls at all three places they appear and keeping `.ToLower()` followed by `HttpUtility.UrlDecode`. The order matters and stays the same. Lowercasing happens before decoding, so the comment's example still holds: "A%20B.html" becomes the key "a b.html". The filter also stays as it is. A key already in `m_dicLink2Text` is skipped, and so is any entry whose decoded inner HTML contains `<img`, `<table` or `<iframe`. Clearing the dictionary before the loop and returning early when `hrefNodes` is null both stay unchanged.

For `ExtractAttributeValue`, the logic keeps its order. A missing attribute returns null. Then `rel` on anything other than a `link` or `script` element returns null. Otherwise the attribute's value is returned. Only the identifiers change. Comparing against `strName == "rel"` and `node.Name` is logically the same check as before.

Renaming parameters of public members can break callers that pass arguments by name, such as `GetLinks(o: ...)` or `new DocumentWithLinks(o: ..., ac: true)`. This affects the two extension methods and the two constructors. `ExtractAttributeValue` is private, so it is only a concern inside this class. I should search the project for named-argument uses of `o` or `ac` before finishing. Positional calls are unaffected. The `MethodImpl(MethodImplOptions.NoInlining)` attributes stay on every method.

A test should pin the unchanged behaviour rather than the names. Feeding a document with href "A%20B.html" should give the key "a b.html". A second anchor with the same decoded href should not replace the first entry's text. An anchor whose inner HTML holds an image should be left out. A document with no href attributes should leave the map empty. For attribute extraction, `rel` on a `div` should give null, `rel` on a `link` should give its value, and a missing attribute should give null. Calling `GetSrcLinks` should still go through the src-link constructor path.